When a game object built elsewhere, such as a model's skeleton, is assigned straight to a UEGameObjectResource, the resource only marks itself as loaded. It never goes through the setup that an object instantiated from an asset receives, and subclasses that rely on that setup leave it out. A directly set object should be taken in the same way a loaded asset is.

At present the GameObject setter stores the value and sets ResStatus to OK or NONE, and nothing else happens. OnLoadRes, which subclasses probably override to wire up the object, only runs for asset loads. It always starts from a null object and instantiates mAsset if there is one. So a skeleton handed in from outside skips whatever OnLoadRes and its overrides do. I want the setter to call OnLoadRes(PathName) when a new, non-null object arrives. The simplest signal to the base method is a transient mSetDirectly flag, set around the call. With it, the base OnLoadRes starts from mGameObject and does not instantiate. Overrides keep their signature and still go through base. I considered adding a separate virtual hook for direct sets, but that would make subclasses duplicate their setup.

There are edge cases. Assigning the same object again, or assigning null, must not call OnLoadRes, so the "taken" check compares against the previous mGameObject before storing the value. If OnLoadRes fails, it can still set ResStatus to ERROR after the setter sets OK. The flag is cleared afterwards, but an exception inside OnLoadRes would leave it set. That probably needs a look. Overrides in other files may need checking so that they don't assume an asset exists. Tests should cover four things: setting an object runs OnLoadRes without instantiating anything, reassigning the same object does not run it again, setting null gives NONE, and a later normal load still instantiates.